In the market window, a symbol with only one month part breaks the caption. The code that fills in the near and far month labels reads a second month unconditionally. For such a symbol that read fails, and the window title then appears without its lot or quantity suffix. The near month should still show, the far month should simply stay as it is, and the rest of the setup should carry on so the caption is complete. This has to hold in every exchange branch that reads the months, not just one.

Each exchange branch that sets up the spread labels makes lblNearMonthValue and lblFarMonthValue visible. It then splits Symbol on ':' and '-' into farCurNearMonths and assigns index 1 to the near label and index 2 to the far label. Index 2 is read with no length check. When the symbol has fewer than three parts, that read throws. The existing comment spells out the consequence: a catch at the end of the method takes over, so the caption never gets its lot or quantity suffix.

The fix is to assign the far label only when farCurNearMonths.Length is greater than 2. I'm doing that in the first branch and in the three later branches that repeat the same split. I'll also rewrite the comment so it describes the guarded behaviour rather than the bug. I'm not restructuring the method or narrowing the catch. The goal is just that a short symbol no longer falls into the catch block.

When the guard skips, lblFarMonthValue keeps its current text and stays visible. Index 1 is still read unguarded. A symbol with no separator at all would still throw, which is outside this change. A test should use a symbol with exactly two parts, for example "X:MONTH", in each affected branch. It should check that the near label shows the second part, that no exception is raised, and that the caption ends with the lot or quantity suffix. A three-part symbol should still fill both labels.